When the shared dependency-relationship importer already handles a child element during XMI merge, this importer ignores that result unless it was Unknown or ElementDeleted. It then runs its own entity-namespace checks on the same element. Any result other than NotFound from the shared importer should be final, so the element is not processed twice.

MergeChildElement first hands each child element to context.IDependsRelationshipImportInstance.MergeChildElement. Right now it returns early only when the result is ChildMergeState.Unknown or ChildMergeState.ElementDeleted. Every other state falls through to the entity-namespace checks further down. That includes NotFound, but also any state meaning the shared importer has already consumed or merged the element. For those states the fall-through probably does the merge a second time, or reports a misleading result for a child that is already handled.

The fix is to flip the test so that NotFound is the only state that continues. Adding more states to the existing list would work today, but it would break again if another ChildMergeState value is introduced. I'll also update the comment so it describes the new rule. One thing to check is that the shared importer returns NotFound whenever it does not recognise an element. If it returns Unknown in that case, the local checks would never run. A test should confirm that a child handled by the shared importer returns its state unchanged, and that a NotFound child still reaches the namespace checks.